Some local variable names in the data-access code for returns from maintenance don't match what they hold. The per-unit size of a box read from `Items.ItemBoxQuantity` is called `ItemQuantityFromDB`, which hides its meaning in the quantity formula. A query sorted by ascending id is called `OrdersOutOrderByRecent`, which suggests newest first when it actually lists the oldest first. These names mislead anyone who reads or changes the quantity logic or the paging order. Rename them so they describe what they hold, with no change in behaviour. Do the same in the sibling data-access classes.

In both the add path and the update path for returns from maintenance, the code reads `ItemBoxQuantity` for the item and stores it in `ItemQuantityFromDB`. It then computes `ItemQuantityAfterChange` in one of two ways. If `RecievedFromMaintanceItemsQuantityNumber` is non-zero, the result is that value times `RecievedFromMaintanceItemsQuantityBox` plus the loose number. Otherwise it is just the product. The nearby comment already explains the value as a box size: a box size of 12 with 3 boxes and 5 loose units gives 41. The variable name doesn't say that. It reads like a stored item quantity, and someone could easily mistake it for stock on hand.

In the listing method, the query is ordered with `OrderBy` on `RecievedFromMaintanceId`, which is ascending. The comment says this puts the oldest first, yet the variable is named `OrdersOutOrderByRecent`. I will rename it to `OrdersOldestFirst` rather than change the sort to descending. The comment shows that ascending order is intended, and Entity Framework needs some ordering before `Skip`. Flipping the order would silently change which records appear on each page, and that is a behaviour change this task should not make.

I'll use `BoxSize` for the box quantity because it matches the wording of the comment. It also avoids `BoxCount`, the name the maintenance-order class currently uses for the same value, which names a number of boxes rather than the size of one box. I'll rename that one to `BoxSize` too, so all the classes agree. The same pass cleans up other vague or misleading locals. `Data1` in `GetItemEdit` becomes `itemEdit`. In the damage-order delete, the boolean `Damageorder` becomes `DeleteFlag` and `AllDamageOrder`, which holds a single order, becomes `damageOrder`. The login-history result `prod` becomes `historyByDay`. In the warehouse-delete checks, the locals named "Damage..." that actually query `MaintenanceOrderItems` become "Maintenance...", and `Trantemp` becomes `TransformFound`. None of these is a public member, so no caller needs to change.

Behaviour must stay the same. The lookup still throws on an unknown item id, which rolls back the return. The zero-loose-units branch and the paging order remain as they are. Existing tests, if there are any, should pass unchanged. A useful check is that box size 12 with 3 boxes and 5 units still stores 41, with no loose units still stores 36, and that the list still comes back in ascending id order.